When saving snapshots at markers fails partway through, the VEGAS preview stays stuck on Best quality at full size, because the method raises those settings before capturing and only the normal path appears to put them back. Users then have to fix the preview settings by hand after seeing the error. On failure, the preview render quality and full-size setting should return to what they were before the snapshot run began.

SaveSnapshots first records the current preview RenderQuality, the FullSize flag and the transport cursor position. It then switches the preview to VideoRenderQuality.Best with FullSize true and walks through the snapshots. All of this happens inside the try block. The catch only shows a MessageBox with the exception message and returns false, so any exception after the quality switch leaves the project preview at Best/full size. I can't restore the settings from the catch today because the saved values are locals scoped inside the try. So I'll move those three captures to just before the try, making them visible in the catch, and have the catch assign initialRenderQuality and initialFullSize back to Project.Preview before it shows the error.

Reading the settings is unlikely to throw, so moving it out of the try costs little. I'm only restoring the two preview settings in the error path. The cursor position is also captured, but I'm leaving cursor handling alone here. A finally block might look tidier, but the normal path's restore and cursor logic, further down and not touched here, still needs a look before I fold everything into one place. A test should force an exception after the quality switch and check that RenderQuality and FullSize match their starting values and that the method returns false.